The ReportType enum has alias members that duplicate canonical ones: ReportsArchiv and Internal_Archiv both equal ArchiveView, and ReportsTPR and TachographKernel both equal TPR. These aliases should go, and every place that sets a report type should use the single canonical name so the enum stays unambiguous.

In this file, the branch for JobReportInternalArchivView sets webJobAction.ReportType to ReportType.ReportsArchiv, and the branch for JobReportTPR sets it to ReportsTPR. Both are aliases in the ReportType enum. ReportsArchiv has the same value as ArchiveView, and ReportsTPR has the same value as TPR. Once the alias block is removed from the enum (ExportView, Internal_Analyse, Internal_Archiv, ReportsArchiv, ReportsTPR, TachographKernel), this code will not compile. I point these two branches at ArchiveView and TPR. The underlying values stay the same, so nothing changes at runtime. I rename the members rather than keep the aliases, because duplicate names let readers believe the two types are different when they are not. The downstream check that compares against AnalyseView, ArchiveView and Driver_Card_Offences_Translate, and that stores a Trp report under ArchiveView, is being renamed at the same time.

Other uses of the removed aliases still need a search, and that includes any string-based parsing or serialization of ReportType by name. Enum.Parse or stored text values such as "ReportsTPR" would no longer resolve. A test should check that each job type still maps to the same numeric ReportType value it had before.